The installer's code uses cramped, vowel-stripped names that are hard to read and search for. Examples are the cached list of installed GrapeCity products, `Global.GCCntanrs`, and the local variable `gccntnrs` that reads it while building tiles. This naming makes the registry-scan and tile-building logic slower to follow and easy to mistype. The names should be spelled out and readable, and they should stay consistent across the files that share them. Installer behavior must not change in any way. This is a readability cleanup only.

Today `GetGCInstalls` fills a static cache on `Global`, named `GCCntanrs`, only when it is null. It opens the Uninstall registry key, choosing the Wow6432Node path when `Misc.CheckIf64()` is true. It adds a `GrapeCityContainer` for every subkey whose Publisher contains "GrapeCity", taking the product name from DisplayName. After that it logs each entry and returns the list. `GetTilesFromXml` stores that result in a local called `gccntnrs`. It uses the local to decide whether a product is absent, which gives it a default or already-downloaded tile. When the product is present, it compares the installed version with the build version.

Nothing is broken here. The problem is only that these abbreviations are cryptic and inconsistent with each other. A reader has to guess that `GCCntanrs` means "GrapeCity containers". Because the field and the local are spelled differently, searching for one never finds the other. I want `GCContainers` for the static field and `gcContainers` for the local. That matches the `GrapeCityContainer` type name and the usual casing rules for fields and locals.

I am renaming rather than wrapping the field in a property or adding an alias. A plain rename keeps the null-check-then-populate caching exactly as it is. It also avoids a second name that would leave the old spelling alive. The field is `internal` and lives in the Variables namespace, so the declaration on `Global` has to change together with every use. In this file those uses are the null check, the initialization, both `Add` calls, the logging loop and the return. I still need to search the rest of the project for `GCCntanrs` to confirm nothing else refers to it. If anything does, the build will fail on it, which makes leftovers easy to catch. The same pass is a good moment to tidy other cryptic names nearby, such as the license-key button handler and the hard-coded DllImport path. Each of those should be treated as a separate rename with the same no-behavior-change rule.

For edge cases, the rename does not touch the lambdas in `GetTilesFromXml`, which compare against `prd.Attribute("ControlPanelEntry").Value`. It also keeps the existing `.Where(...).FirstOrDefault()` pattern exactly as written. I should leave that logic alone even if it could be simplified, so the change stays purely mechanical.

To verify, the project has to compile with no remaining references to the old name. On a machine with GrapeCity products installed, the logged product list and the tile types should be the same before and after. The cache must still be populated only once per run. A second call to `GetGCInstalls` should return the same list instance without scanning the registry again.